The generated interop wrappers, including ScriptContext's field setters, its constructor and its virtual-dispatch methods, are full of casts that do nothing. Pointers go through `void*` on their way to `byte*`, and values already typed `void**` are cast to `void**` again. The code behaves correctly, but the noise makes it hard to read, hides the real pointer arithmetic, and clutters diffs and reviews. I want these redundant casts gone here and in the sibling wrapper classes that use the same pattern. Compiled behaviour, including the write-barrier stores and the native calls, must stay exactly the same.

ScriptContext's Match and Ability setters get the object's native pointer. They add the field offset to it, writing it as `(byte*)(void*)intPtr`, and hand the result to `il2cpp_gc_wbarrier_set_field`. The constructor and the CurrentState, GetCurrentStateData and GetPreviousStateData methods each declare `ptr` as `void**`, either stackalloc'd or null. They then pass `(void**)ptr` to `il2cpp_runtime_invoke`. Neither cast changes anything. The `void**` one is an identity conversion. The `void*` step before `byte*` is only a detour on the way to the byte pointer that the offset arithmetic needs.

The cause is mechanical. Every conversion was written out in full, even where the compiler already knows the type. The result reads as if something subtle were going on at each call site when nothing is. That makes the code that does matter harder to spot: the offset lookup, the write barrier, and choosing between a virtual and a direct method pointer.

I will drop the identity cast on `ptr` and change the field address to `(byte*)intPtr + offset`. One alternative would be to keep the casts and add a comment. Another would be to pull the address calculation into a helper. A comment only excuses the noise. A helper would change the shape of every wrapper, and other files use the same pattern inline. The smallest edit that compiles to the same thing is to remove the casts themselves. I will keep `(void*)` where it does real work: when an `IntPtr` argument from `Il2CppObjectBaseToPtr` is stored into a `void*` slot of the argument array. That is a genuine conversion, not a redundant one. The `(int)` cast on `il2cpp_field_get_offset` also stays, because it controls the type of the offset added to the byte pointer.

One thing needs care: converting `IntPtr` directly to `byte*` without the intermediate `void*`. This depends on the compiler accepting that conversion. It probably does, through the explicit pointer conversion or native-sized integer handling in the language version the project uses, but a build will confirm it. The null `ptr` in the no-argument virtual calls is unaffected. It is still a null `void**` passed through unchanged, so the native side still sees no argument array. The stackalloc'd arrays keep their sizes and element order.

The same cleanup applies across the other wrapper classes with this pattern. PropertiesPhrase, GenericStateMachineAction, IAbilityDefinitionWithUndo, AddGameLogBuilder and ChangeAttributeBuilder all need it. Some of those also have `*(bool*)(void*)` on unboxed results and `*(IntPtr*)(void*)` on field reads, which get the same treatment. I should search the rest of the generated sources for any remaining `(void*)` step before a typed pointer, and for any `(void**)` on a variable that is already `void**`, so the style ends up consistent and isn't left half done. The existing comments about write barriers and virtual dispatch stay accurate and need no edits.

Since this is meant to be behaviour-preserving, the test should pin down behaviour, not syntax. Setting Match or Ability on a ScriptContext should still go through the write barrier and read back the same object. Constructing with a match and an ability should still pass both pointers in order. GetCurrentStateData, GetPreviousStateData and CurrentState should still dispatch to a native override. A plain build also matters, to make sure every direct `IntPtr`-to-pointer conversion compiles.